Layout thresholds for the Parts edition (4 for spectacle, 5 for iconic, 6 for recent, 7 for quality, 8 for compact, 9 for detail) are written as bare numbers in many places: the guide picker, the points-of-interest list, terrain containment, paving colours and each plan's ForLayout. They can easily drift apart when a new layout arrives. The thresholds should be named once and shared, with behaviour unchanged.

The guide selector in BrickWorldSets checks `edition == WorldEdition.Parts && layoutVersion >= N` from highest to lowest. It returns CompactGuide at 8, QualityGuide at 7, RecentGuide at 6, IconicGuide at 5 and SpectacleGuide at 4, and everything else falls through. The same integers appear in Simulation's sight list, in CityContainsWorld and CityPavingColour in BrickPartsTerrainSource, and in the ForLayout methods of the districts, quality, iconic and recent plans. Nothing ties those copies together. If someone shifts a version in one place and not the others, the guides, sights, terrain and paving stop agreeing on what a layout contains. Since BrickCityPlan already owns the core city plan, I'll put named constants there (Spectacle, Iconic, Recent, Quality, Compact, Detail, plus City for the sights gate at 2) and use them everywhere. I'm not building a lookup table, because the descending >= chain and its comments already describe the ordering clearly.

Behaviour must stay identical. Each constant must equal the literal it replaces. Because BrickQualityCityPlan.ForLayout uses relational patterns, these need to be `const`, not static readonly. The existing comments about ordering, and about zero and negative layouts falling through, still hold. A test should call the guide selector and each ForLayout for layouts from below zero through 9 and above, and for non-Parts editions, and check that they return the same results as before.